The grass patch that covers Clear_Grass2 does not follow the field progression. It should only be reachable once the neighbouring Clear_Grass1 field (level 1, 50 coins) has been opened, and it should disappear once Clear_Grass2 itself is unlocked. Today players can meet a patch that is out of order, or that lingers over land already cleared.

As the test reads now, GrassPatch is clicked straight away. Clicking it below level 5 shows a "level 5!" message in the HUD. After raising the level and buying with a deed, coins drop to 700 and Clear_Grass2 is unlocked. Nothing ties the patch to Clear_Grass1, and nothing checks that the patch goes away afterwards. The patch's lifetime probably needs to follow field state. It should appear or become usable once Clear_Grass1 is unlocked through the normal lock button and the ExpandFarmPrefab tick. It should be destroyed or hidden when Clear_Grass2 unlocks. I would rather have the field unlock flow drive the patch than keep a separate flag on the patch, so the two states cannot drift apart.

The test should first unlock Clear_Grass1 and assert that it is unlocked and that GrassPatch exists. It should keep the level-5 refusal check. Because Clear_Grass1 costs 50 coins, the expected balance becomes 650. Diamonds and deed count stay as they are. After the purchase, the test should assert that GrassPatch is gone and that no exceptions were raised.